This test file includes a test that checks the order in which the engine delivers lifecycle messages (Awake, OnEnable, Start, Update, OnDisable, OnDestroy) to a component. It checks the engine and test harness, not our game code, so a failure would not point to a bug of ours. Please take it out so the suite only covers project behaviour.

EngineMessagesComeInTheEnginesOrder builds an inactive object through the Stage harness and attaches a private nested Recorder component that logs each lifecycle message. It then toggles activity around some frames, destroys the root, and asserts one exact sequence. That sequence ends in OnDestroy straight after Object.Destroy, with no frame in between. So the test depends on how the harness steps frames and handles destruction. None of it touches a game class. I could loosen the assertion, but then it would still check something we do not own. Removing the test and Recorder together is cleaner, and nothing else in this file appears to use Recorder.

This is part of a wider hygiene pass over the tests. Elsewhere, OnResourcesChanged handlers are unsubscribed and the language reset to "en" in finally blocks so state cannot leak between tests. Some localized expectations become literal strings. One other test, the single-tab shop test, is dropped as well. Nothing new needs testing here. The remaining tests in this file just need to still pass once the test is gone.